When loading permissions for a batch of employees over a date window, records that lie entirely outside the window are also picked up. Anything starting after the window, or ending before it, gets included. Only permissions that actually overlap the requested period should be loaded, so that attendance calculations stay correct.

The criteria passed to GetArray<DbPermission> combine four cases with OR. Two are fine: a permission fully inside minDate..maxDate, and one spanning past both ends. The third case, Start >= minDate and End > maxDate, has no upper bound on Start, so a permission that begins next month still matches. The fourth, Start <= minDate and End < maxDate, has no lower bound on End, so a permission that ended long before minDate matches. Both therefore pull in unrelated records, which then end up in Permissions.

I'll keep the four-case structure and close each open end. Start <= maxDate goes on the third case and End >= minDate on the fourth. These are inclusive, so a permission that touches the window only at a boundary instant still counts. Collapsing everything into Start <= maxDate && End >= minDate is an option, but staying close to the current shape keeps the change easy to review.

A test should check that permissions wholly before or after the window are excluded, and that boundary-touching and straddling ones are included.